In the check print layout form, saving a layout under a new name wipes out the layout being edited if the insert fails. The user loses all their settings and has to start over after seeing the save error. Also, when a layout is deleted, the check for whether it was the stored default layout sometimes fails. That happens when the names differ only in surrounding whitespace or in the Arabic versus Persian "ye" letter. The form then doesn't fall back to the built-in default tab.

When saving under a new name, the code sets ReportName on CheckPrintTarhSetting_DATA to frm._ReportName before calling m_CheckPrintTarhSettingDA.Insert. On failure it replaces the whole object with a fresh CheckPrintTarhSettingDATA, so every edited value is gone. Resetting the object is the wrong fallback. I'd rather keep the object and undo only the one field I changed, so I'll hold the previous ReportName in a local before assigning it and restore it in the failure branch before showing the error. I don't copy the whole object, because only the name was changed ahead of the insert. A test should make Insert fail, then check that the layout fields survive and that ReportName is back to its earlier value.

In the delete path, NameTarhDefault is normalized with Trim and by replacing 'ي' with 'ی', but DefaultReportName is compared raw. A name containing the Arabic ye, or trailing spaces, never matches. I'll apply the same normalization to both sides. DefaultReportName could probably be null and would then throw; that still needs a look at where it is set. A test should cover a default name stored with the other ye variant.